The INI map reader mishandles two cases. A key line that appears before any section header is logged but still processed. The final section of the file is always added, even when it has been marked to be skipped. Orphan keys should be ignored after the error is logged, and a skipped last section should not show up in the loaded map, just as a skipped section in the middle does not.

At the moment, processCurrenteLine logs "Sezione non definita per il parametro" when it gets a non-section line while currentMapSection is null. It does not return at that point, so the line falls through to the key handling with no section to attach it to. That is probably wrong and may be unsafe further down. The fix is to return right after logging. Orphan lines then have no effect beyond the log entry.

The second problem is in the end-of-file handling after the read loop. It adds currentMapSection whenever it is non-null and ignores skipSection. A section that fails validation, such as one with an unexpected item index, is dropped when the next "[" header closes it, but the last section has no following header and so it gets in anyway. I should make the final add check !skipSection, so it matches what the header-closing path probably does. That closing path still needs a look.

A test should cover three things. A leading orphan key such as DESCRIPTION should produce the log message. A bad trailing section such as TAIL, which declares two U8 items in a FRAME_LEN of 1, should come back null from GetSectionByName. Valid sections like LAST should still load.